The loot card that deals damage to all Monsters and grants 1 Emerald no longer builds against the current card and action APIs. Its description override, its hurt action arguments and its destroy call use signatures and values the rest of the code has moved away from. It should compile again and still behave the same: hit every enemy, pay one Emerald, then leave the board as collected.

Right now the card overrides GenerateStaticDescriptionPlaceholders with (quality, loopIndex, lang), but the base virtual now takes only quality, so the override no longer matches. I'll cut it to one parameter and keep yielding the "damage" placeholder. The hurt lambda passes HurtSource.SpikedEmerald and HurtType.Normal. HurtTargetAction keys its "hurtRegular" animation on HurtType.Regular, so Regular is the right type. That keeps the usual hit animation on each Monster. For the source, Loot fits this card's category better than a per-card value, which probably doesn't exist anymore. The final DestroyCardAction uses canTrigger and reward named arguments. Other cards now pass runDestroyTriggers, so I'll use runDestroyTriggers: true and keep the reason Collected.

I won't look for a replacement for reward. The Emerald already comes from the CollectGoldAction just before the destroy. The using lines for APIBase.Util, Core.Choice and Transaction look unused, so they can go, but I'll confirm nothing here still needs them. A test should check that each enemy with health takes Damage in board sort order and plays the hurtRegular animation. It should also check that exactly one Emerald is collected, that the card is destroyed last with reason Collected and its destroy triggers run, and that the description still fills in {damage}.